The four output buffers in the primitive test operation start out unset, so reading an output or binding its numeric proxy before any value has been written can fail or show nothing. Each output should begin with a valid zero value, so the GUI and scripts can read outputs 1–4 right away.

Right now out1 through out4 are declared as IntegralQualifiedDouble fields with no initializer. The comment above out1 calls it a shared buffer used by both the getter and the setter, and the Output1Proxy through Output4Proxy properties follow these fields. Until the setter runs, each field holds its default. If IntegralQualifiedDouble is a class, that default is null, and any getter or proxy that dereferences it would throw. I haven't confirmed whether it is a class or a struct. If it is a struct, the default may still not be a valid value. I still need to read the getters and the proxy code to see exactly how they use these fields.

The simplest fix is to give each field an initial value, new IntegralQualifiedDouble(0). I prefer that to adding null checks in every getter and proxy, because those checks would have to be repeated everywhere the buffers are read. All four outputs have the same problem, so all four get the same initializer. A test should create the operation and read each output and proxy before writing to it, and expect 0 with no exception.